The codebase still uses the old GalvoVan namespaces and the Briletro naming for the database context, and that no longer matches the product name BeasBusiness. Every namespace, using directive and context reference should carry the BeasBusiness/Beas name, so the code reads consistently and new work does not bring back the outdated names. Behaviour must not change at all; this is purely a naming cleanup.

McpCallLogsService, which writes one McpCallLogDB row per MCP call, pulls its model, data and repository types from GalvoVan namespaces. It also holds a BriletroDbContext in a field called briletroContext. RecordAsync uses that field to add the row and save it. The fields are still cut to fixed widths through Truncate, for example UserCode to 50. Nothing here is broken. The reason to touch the file is that the project is being renamed project-wide: the namespaces become BeasBusiness.*, and the context type becomes BeasDbContext. Once the context type and namespaces change elsewhere, this file stops compiling unless it follows.

I rename the usings, the namespace, the constructor parameter and the field (beasContext), and I leave the logic as it is. I could keep a type alias or keep the old field name, but a half-renamed codebase is the thing we are trying to get rid of, so I rename fully. Other services get the same treatment, including the primary-constructor ones like UserPermissionsService, and so do the entity sets (BriletroProtokolls becomes BeasProtokolls) along with their mappers. DI registration, the project and assembly names, and any strings or configuration that mention the old names probably still need a look. Nothing new needs testing. The build plus the existing tests should show that RecordAsync still truncates and persists exactly as before.